The Chocobo jump power no longer compiles. It imports namespaces the project no longer provides, and its landing break passes named arguments that `Block.BreakBlock` does not accept. It should build against the project's own block-breaking API and still break obstacles and enemies on the tile it lands on.

Right now the component imports `SelleLio.Crossy3D` and `BayatGames.SaveGameFree`. After landing it calls `lastTargetBlock.mBlock.BreakBlock` with `BREAK_TYPE.CHARACTER`, `BREAK_SIZE.MEDIUM` and `BREAK_FORCE.ALL_OBSTACLES_AND_ALL_ENEMIES`. It passes `breakForceRatio: 1.5f` and `breakChildrens: true`. The break-size and break-force enums now live in the global namespace, so the imports can go. I expect nothing else here needs them, but a compile will confirm that. `BreakBlock` now takes `range` and `doEffect`, so I map 1.5 onto `range` and true onto `doEffect`. That mapping is my reading of what the old ratio and flag meant, and the method body still needs a look. The Paladin and PiggieKing powers make the same call and need the same edit.

The first argument stays as the local-player check, so a remote replay is still told apart. A test should pin down three things. Landing should break obstacles, trunks, vehicles and creepers within 1.5 of the tile. The effect should play. A remote replay should break the same things without sending any network message.